Restoring a borrow or lend contract to '登记' after an extension breaks when another contract has the same end date as the extended one. The update then fails, or may take its new end date from the wrong row. The restore should always set the end date from this contract's own matching extension, whatever other contracts exist.

For both "borrow" and "lend", the update sets the state to '登记'. It sets enddate from a scalar subquery that joins tb_borrowkaihu (or tb_lenddengji) to tb_borrowyanqi on equal enddate and filters on tb_borrowyanqi.id=@id. The subquery never limits the contract side to the row being updated. Any other contract whose enddate equals that extension's enddate adds another row to the join. SQL Server then rejects the subquery for returning more than one value, so the restore fails exactly when end dates coincide.

The smallest fix is to add borrowhtid='@htid' (lendhtid for lend) inside the subquery, so that only the target contract joins. Correlating against the outer table would also work, but I want to keep the existing join shape. The placeholder now appears twice. I still need to confirm that the substitution loop over arlData uses a replace that hits every occurrence. I should also check that tb_borrowyanqi has no column with the same name that would make the unqualified reference ambiguous. A test should create two contracts with the same end date and one extension, run the restore, and confirm it succeeds and changes only the target contract.